StorageCapability.PublicURL and StorageCapability.Empty hand out one shared static instance. Because the struct's copies share their value list, calling Insert or Remove on what a caller got from either property changes it for every later caller. Each caller should get an independent set.

Today PublicURL and Empty return static fields built once, m_publicURL from BuildPublic() and m_empty from new StorageCapability(null). StorageCapability is a struct, but m_values is a reference-typed List<Value>, so every copy points at the same list. That means one caller's Insert on PublicURL permanently changes the "public" set, and Empty may stop being empty. The doc comment on m_values even notes that PublicURL and Empty are affected this way. I could copy the list inside the struct's copy path, but structs have no copy hook. Making m_values immutable would change the Insert/Remove semantics everywhere. The narrow fix is to build a fresh instance on each property access, call BuildPublic() or the constructor directly, drop the two cached fields, and update the comment to say each call gives a new set.

The static Value fields (m_permission and the URL values) stay shared. That looks harmless because BuildPublic probably only adds them to a new list, though it is worth checking that nothing mutates a Value itself. Removing the cached fields also removes the earlier worry about static initializer order. A test should get PublicURL, Insert or Remove on it, then get PublicURL again and check the original contents. It should do the same with Empty and check the second one is still empty.